The test classes each carry their own private copies of the same helpers: one that makes a short random name, one that runs an INSERT and returns the new row's id, and, in the admin tests, ones that post a jTable search and pull the titles out of the result. The copies have already drifted. The Arabic tests put a space between prefix and suffix, and the English tests take no prefix at all. Maintainers want one shared version of these helpers that every test class uses, so a fix or change happens in one place and new test classes do not copy them again.

Right now EnglishSiteTests has a private Unique() that returns the first eight hex digits of a fresh Guid, and a private Insert(sql, args) that appends "; SELECT last_insert_rowid()" to the SQL and converts Site.Scalar's result to int. ArabicSiteTests has its own Insert with the same body, and a Unique(text) that returns text, a space, then the eight digits. AdminPart1Tests has a Unique(prefix) that joins prefix and digits with no space, plus Search and Titles helpers. So there are three spellings of "unique name" and two copies of the insert helper. The insert and search copies already lean on the Site fixture for Scalar and Post.

The fixture class is the natural home, because every test already goes through it. I'm adding a static Site.Unique(string prefix = "") that returns prefix plus the eight hex digits. The default empty prefix keeps the English call sites' output the same. I'm also adding a static Site.Insert(sql, args) with exactly the current body. Search needs a client to post through, so it becomes an instance method on Site taking the controller and the field pairs, and Titles becomes a static helper next to it. That means Site needs System.Linq and Newtonsoft.Json.Linq imports.

Another option is a shared base class for the test classes. That would force an inheritance change on every xUnit test class and mix fixture concerns into test types. Static members on Site are smaller, and they match how Site.Execute and Site.Scalar are already called.

The Arabic Unique put the space itself, so its callers need to pass the space in the prefix, for example Site.Unique("وظيفة" + " "). That keeps the generated names byte-for-byte the same. It matters because some tests check exact text. CareerApplicationIsStoredWithItsFile, for one, replaces spaces with hyphens in the applicant name, and a missing space would quietly change what it checks. The admin callers already pass prefixes that end as they want ("Applicant ", "UA-"), so they keep their output as is. In this English file the work is mechanical. The two private helpers go away, AddCategory and AddProduct call Site.Insert, and each test calls Site.Unique() and Site.Insert directly. The ids that come back still flow into later inserts unchanged, for example parent pages, gallery ids and product ids. Admin Search calls change from Search(site, ...) to site.Search(...). Other test files not in this set may also hold copies and probably need the same treatment. I still need to search the project for any other "last_insert_rowid" or Guid-substring helpers.

Edge cases to watch. Insert still relies on the INSERT and the SELECT running on the same connection in one command, which holds because the combined text goes through a single Scalar call. Search's override logic must stay the same: a field that already exists in the defaults replaces its value, and any other field is appended. Otherwise the admin tests that pass jtSorting or jtPageSize would get duplicate keys.

No new behaviour needs a new test. The existing English, Arabic and admin suites are the check, and they should pass unchanged after the move. That confirms the shared Unique, Insert, Search and Titles behave exactly like the copies they replace, including the names with spaces in the Arabic tests and the parameter overrides in Search.